In ParseValue, the sound-configuration parser, the invariant culture is held in a local named just `c`, and that one-letter name is passed to every numeric parse in the switch. Readers of the code have to look back to see what `c` is, and it looks enough like a leftover or a loop variable to cause confusion. Please give it a descriptive name so that the culture handling is obvious at each parse call. Parsing behaviour must not change at all: same keys, same types, same culture.

ParseValue takes a SoundConfigKeys value and the raw text and switches on the key. For each key it parses the text into byte, int, bool, float, or arrays of short and ushort built through SplitList, and the default case parses ushort. All the numeric parses take a CultureInfo local set to CultureInfo.InvariantCulture. That matters because config files have to read the same way on machines with different regional settings. The local is called `c`, and it sits next to lambdas that use `s` for each list element. The single-letter name does not say it is a culture, so anyone scanning the Array.ConvertAll calls has to go back to the declaration to check it.

My plan is a plain rename of the local to `culture` at every use: the byte cases, the int case for EngineAutoOffDelay, the float cases, the two list lambdas, and the default ushort. I keep the local instead of writing CultureInfo.InvariantCulture inline at each call. Inlining would make the lines longer and would repeat one decision seven times. One named local keeps the choice of culture in a single place. The bool.Parse call never took a culture and I leave it that way. The early return of null for empty or "null" text on the volume and throttle-factor keys also stays as it is.

Nothing outside this method refers to the local, so I expect no other changes. Because behaviour should be identical, the check that matters is that the existing parsing still holds under a non-invariant current culture. Something like "1.5" for ThrottleResponseSpeed should still give 1.5f, and a comma-separated EngineSpeedList should still produce the same ushort array.